The property-set setup in the SPS2003 namespace still has a stale "// task 19583:" comment, with nothing after the colon, on every quick launch block. It appears in each document library, image library, generic list, survey, list-with-attachments and discussion board property set. It points at an old work item, explains nothing, and is copied from block to block as noise. Please clean these up so the quick launch sections read clearly and don't send readers hunting for a ticket. Nothing about how the property sets behave should change.

Each property-set builder here adds ListBaseTypeProperty.Clone() and then runs a short section framed by "// start quick launch" and "// done quick launch". Inside that section it adds EnableQuickLaunchProperty.Clone() to the relevant set: docLibPropertySet, imgLibPropertySet, listPropertySet, surveyPropertySet, listWithAttachmentsPropertySet or discussionBoardPropertySet. Every one of those sections also carries a "// task 19583:" line with nothing after the colon. It is a bookkeeping marker, not an explanation, and it repeats in ten places.

The fix I want is to delete that marker line and nothing else. I considered rewriting it into a real explanation of why quick launch is enabled per list type. But the start/done comments already frame the block and the property name says what it is, so a longer comment would add little. I also considered folding the repeated quick launch addition into a shared helper. That would be a structural change reaching past a comment cleanup, and it would make the change harder to review, so I'm leaving the call sites as they are. The start and done markers stay because they still describe the block.

Edge cases are minimal because only comments change. I need to make sure I remove only the "task 19583" line in each block, and don't touch the odd indentation mix around the ListBaseTypeProperty lines or reorder any Add calls. The order in which properties enter each set may matter to whatever consumes these sets later, so it must stay exactly as it is. The same marker probably appears in other files in the project as well. Those need a search and the same treatment, so the cleanup is consistent rather than partial.

No behavioural test is really required, since the compiled output should be identical. If there are existing tests that check the contents of these property sets, I'd run them to confirm that each set still contains EnableQuickLaunchProperty after ListBaseTypeProperty. If I wanted something permanent, a simple check would do. It would assert that every list-type property set built in this class includes the quick launch property, so a future cleanup can't accidentally drop it while removing comments.